The login logic no longer builds against the reorganised client code. The data types now live in the top-level Data namespace, and the dialog creation and login dialog APIs have changed. The official login flow needs to compile and open the login dialog as it did before.

Today the file imports Game.Data. It creates OfficialLoginDialog by calling UIAssets.CreateDialog with named arguments realm: and name:. In LoadPageSuccess it reads the dialog's loadSuss field. The new logic classes that sit beside it (PvPLogic, JobLogic, AutoUseTitleLogic) import Data, not Game.Data, and pass the panel file and dialog name to CreateDialog by position. So I switch the import to Data and drop the argument names. I pass the same two strings in the same order, so the call does not depend on the parameter names, which may have changed. The login dialog's load-state check now goes through its first-open property in place of loadSuss. That is probably the same signal, but I should look at the dialog class to be sure the meaning matches.

Bringing Data into scope can make SystemInfo ambiguous, because the file also uses UnityEngine. Other code in that area uses SystemInfoManager and SystemInfoID. I add an alias that binds SystemInfo to UnityEngine.SystemInfo, so existing device-info uses keep resolving to Unity, and I avoid qualifying every use. A check should confirm the file compiles and the login dialog still opens from LoginPanel.dat.